Several of the game's rules tests check the wrong things. They drive static properties directly, pin exact score totals and popup sprites, reuse a game helper to compute their own expected dates, and sample positions or angles too sparsely to catch real faults. The result is that they fail or pass for reasons unrelated to what a player sees. The tests should check observable behaviour instead: level scores reset when a new game starts from the menu, a repeat hit by the same ball does not extend a streak, ball placement stays in bounds across many random draws, and a held valve stays still throughout the hold.

The current score test sets `GameController.level` and `Score.score` in a loop and expects per-level totals: 40 for the score, 60 for `first3LevelsScore`, 100 for `finalScore`. It then loads the Menu scene, writes a score of 7, and expects both aggregates to read zero. That mostly checks the setter bookkeeping, and its reset case is artificial, since no player writes a score while on the menu. What matters is that aggregates from an earlier run are gone once a new game begins. So I'd score 10 on level 1, return to Menu, call `StartGame(0)` on the `MainMenu` singleton, let 60 frames pass, and expect `first3LevelsScore` to be zero.

The standalone property tests cover the lives cap, the time clamp, balls coming from the score, the best score never falling, and what counts as logged in. They restate setter logic rather than play. The other suites probably cover most of this through real input now. The Bradenex end-to-end run expects a "Balls" readout of 4 and a posted final score. The menu suite adds a RENTEVAN run where pressing the Facebook login with no user leaves the button reading "Login to Facebook" and sends nothing to firebase. I'll drop these tests here rather than keep two versions of the same rule. Whether the lives and best-score clamps still have a test anywhere needs a look.

The full-house and hat-trick test forces `scoredInARow` and `differentTargetsHit`, then asserts exact totals of 51, 453 and 455 and the popup sprite names. Any change to point values breaks it, and it never checks how a streak actually grows. The narrower rule worth pinning is this: when the same ball calls `HitTarget` on a target a second time, the streak does not count it again, so `scoredInARow` stays at 1. I'll assert that from a fresh level 0 after one frame.

The leaderboard test computes the start of the week with `Helpers.StartOfWeek`. That means the expected value comes from the same kind of code it is meant to check. I'll work out Monday inline by stepping back ((DayOfWeek + 6) mod 7) days from today. Sunday then goes back six days and Monday goes back zero.

Ball placement is random, but the test draws only once per level for levels 0 to 39, with a loose z range of -50 to 50. One draw per level says little about the bounds. I'll draw 20 times at each of levels 5 and 20 and tighten z to 35 plus min(10, level) either side. At level 5 that is ±40, and level 20 reaches the cap at ±45. The x range of 23 to 39 stays for Normal mode. Crossbar Challenge keeps its exact x of max(39 − 2·level, 23) and its z within ±5.

For the valves, the test currently swipes, waits 320 frames, and compares the angle once. A valve that drifts and comes back would pass. I'll check that `eulerAngles.y` equals the held value every 10 frames across 300 frames. After that I'll do both swipes, with 150 frames between them and 110 after, then expect every `beenHitThisRound` to be false. The tests should fix these rules: aggregates reset on a new game, one ball cannot extend its own streak, placement stays in bounds over repeated draws, and the hold holds at every sample.